In the LocalizationExtention helpers, each place that records the text ID on a LocaleText_uGUI component casts the result of a generic GetComponent call to the type it already returns. The cast does nothing and makes readers wonder whether there is a type mismatch. The code should be tidied so these lookups read plainly, with no change in behaviour.

In four places in LocalizationExtention, a non-empty txtNewValue leads the code to fetch the LocaleText_uGUI component from _txt through GetComponent<LocaleText_uGUI>(), then apply "as LocaleText_uGUI" to the result. If the component exists, the code then sets its txtID to _txtID. The generic overload already returns LocaleText_uGUI, so the "as" conversion has no effect. It always succeeds when the value is non-null and passes null through unchanged. It is noise, and it suggests an untyped GetComponent is in use when it is not.

I'm dropping the cast at all four sites and keeping the generic call. The explicit local type stays, so the declarations still state the type. I'm not switching to TryGetComponent or otherwise changing how a missing component is handled. The existing null check after the lookup still guards the txtID assignment, and the empty-string guard and the comment about recording the ID only on a successful lookup are unchanged. No other file needs to change. Behaviour is identical, so no new test is needed. If one exists, it should confirm that txtID is set only when the lookup yields a non-empty value and the component is present, and that nothing breaks when the component is missing.